Using Break Enemy should remove the next enemy exactly once and spend the power. The destroy-enemy effect it shows should then go away. It should not stay in the scene to be reused. The level test still requires that reuse, so it needs to follow the intended behaviour.

The test `BreakEnemyRemovesTheNextEnemyOnceAndThePoolReusesTheEffect` plays a level with two enemies. It enables Break Enemy and runs the engine for 0.5 seconds. It checks that `second` is inactive and `lc.power` is 0. It also asserts that `Object.FindObjectOfType<DestroyEnemyAnimation>()` is the same `effect` captured earlier. That last check pins the idea that one animation object is kept alive and pooled between breaks. The intended behaviour is now that each effect goes away after it plays, so a persistent instance is exactly what should not exist.

I'll rename the test to say the enemy is removed once and its effect goes away. I'll drop the same-instance assertion. I'll keep the checks that `second` is deactivated and power drops to 0, because those describe the gameplay. The code that spawns and cleans up `DestroyEnemyAnimation` probably changes alongside this, and that still needs a look. A stronger test would also assert that no `DestroyEnemyAnimation` remains after the effect's run time, rather than only not asserting reuse.